Upgrading SX4 meter firmware should still work when the chosen image file is held open by another program, for example an editor or a copy tool that keeps it open for reading. The SX4 screen reads the image's version when the file is chosen and again before the upgrade, so both reads must tolerate the file being open elsewhere. The wanted outcome is an upgrade that finishes normally and shows the meter's new version and the usual messages.

The SX4 upgrade screen, SC2134_FirmwareUpgradeSX4, reads the image file twice. It reads it once after btnBrowseImageFile, to show the image's version, and again when btnUpgradeFirmware starts the transfer. If either read opens the file asking for write access, or without allowing others to share it for reading, it clashes with a program that already holds the file open. That program opened the file with FileAccess.Read and FileShare.Read, so our own open has to ask for read access only. I still need to look at how the screen opens the file on both paths. There is probably one helper or two separate opens, and each one must behave the same way. The earlier firmware tests in this class do not hold the file open, so they would not catch a regression here.

The test I am writing pins this down end to end against MeterStandInProcess. The image is 300 bytes with bytes 6 to 8 set to 3, 5, 0, and the test keeps the file open with FileShare.Read for the whole browse and upgrade. It then waits, up to 60, for more than one shown message. It checks that Version(tab) reads "3.5.0 02/01/2024 03:04:05", and that the shown messages equal Messages("4008", "3005"), the same pair a normal upgrade produces. The open handle must stay alive until after the wait, so the upgrade's second read happens while the file is still held open.